The shared core framework has been renamed from ArgoFramework and the PriteLor core namespaces to DravonexFramework. This file still imports the old names, so it no longer compiles against the renamed framework. Its imports need to point at the new names so the project builds again.

This file imports ArgoFramework together with Assets.PriteLor.Scripts.Core, its Singletons and SyncCodes namespaces, and SyncCodes.SyncScenario. Those namespaces now live under DravonexFramework and Assets.DravonexFramework.Scripts.Core, so the old usings either fail to resolve or point at things that are gone. The fix is to swap each old using for its new counterpart one for one. I am deliberately not touching Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. The related files keep that exact namespace declaration, so it has probably not moved, and the other Assets.Extensions and Assets.Scripts imports stay as they are.

The edge case is an identical type name that could resolve ambiguously between namespaces that still exist under PriteLor and the renamed ones. A build is the real check here, along with a pass for any remaining ArgoFramework references across the remaining files in the project. Beyond compiling, there is no behavior to test.